The remote client for the GroupInfo collection editor sets up senders for its endpoints (add, list, get updated, OK, remove, move up and move down) but offers no way to call them. The editor UI cannot add, list, refresh, reorder or remove group info items, or commit them. It needs callable operations that match the other collection editors (Bevel, Series, Line, Stripe and so on).

Right now the constructor resolves endpoint senders into fields such as _addGroupInfoItem, _getGroupInfoItems, _getUpdatedGroupInfoItem, _okClick, _removeGroupInfoItem, _moveUpGroupInfoItem and _moveDownGroupInfoItem. Nothing wraps them, so the sibling UI code has nothing to call. I'm giving the class the same set of small public operations I'm giving the other collection clients: AddItem, GetItems, GetUpdatedItem, OKClick, RemoveItem, MoveUp and MoveDown. Each one builds the matching request from the GroupInfoCollection nested types, passing ViewModel and an index where one is needed. It sends the request and maps any returned data through GroupInfoItem.FromData. Unlike Bevel, Line and Series, AddItem here takes no type argument, because AddGroupInfoRequest only carries the view model.

Keeping these as thin one-line methods is deliberate. Indexes and ordering should be checked on the server side, not repeated here. GetItems projects the items with Select, so this file needs a using for System.Linq. I should check whether it already has one, since the other clients each need that import added. A test should confirm that each method sends the right request type with the given index, and that GetItems keeps the server's order.